The preset blocks that prepare the active channel (DC coupling, offset near -1500, a trigger level of -750 in one block and 500 in the other, then the pattern-generator modes) wrap the channel index in a byte cast every time they read or write OffsetDbl and TrigLevel. The same ActiveCh value is already passed to SetupKnobOffset and FindNearestOffset as it is. The casts add noise and hint at a type mismatch that probably does not exist. These lines should index by the active channel directly, matching the rest of the code, with no change in behaviour.

Each preset block calls SetupKnobOffset with ActiveCh, then stores FindNearestOffset(-1500, ActiveCh) into OffsetDbl at the active channel. It sets TrigLevel for that channel to -750 in the first block and 500 in the second, calls SetupknobTriggerLevel, and positions the trigger knob from that same entry. Every array access is written as OffsetDbl[(byte)(ActiveCh)] or TrigLevel[(byte)(ActiveCh)], but the two method calls take ActiveCh with no cast. So ActiveCh's type is already accepted where a channel is expected, and the cast in the indexer is probably just leftover clutter.

I want to drop the cast and index with ActiveCh directly. This is the same tidy-up going on nearby. TrigSPIMode loses an int cast where it sets cbSPIMode.SelectedIndex, and ScrollPos loses an int cast in the cursor and trigger-position arithmetic. In both places the value is evidently already integral. The other choice is to keep the casts or add a local variable for the channel index. That would leave two different ways of writing the same access, and the cast would keep suggesting the value could be out of range for a byte.

The edge case is the actual type of ActiveCh. If it is a byte, the cast does nothing and removing it changes nothing. If it is a wider integer, the cast used to truncate. Without it, an out-of-range value would throw on the array access instead of silently wrapping to another channel. Channel indices are small, so this should not come up in practice, but I still need to check the declaration in the DSOD data structure. I also need to check that the indexers compile without the cast, meaning the type converts implicitly to an array index. The literals -750, 500 and -1500 and the order of the calls stay as they are.

No other logic has to change in these blocks. For a test, I would run each preset and confirm that OffsetDbl and TrigLevel are written for the active channel and no other. The first block should set TrigLevel to -750 and the second to 500. The trigger knob should end up at the value just stored, and this should hold for each channel selected as active.